When I apply a currency discount to the whole order, the order subtotal often drops by a few cents more or less than the amount I typed. This happens because the amount is spread across the discountable lines and each line's price gets rounded. The order should come down by exactly the amount entered, capped at what is discountable, so the till total matches what the customer was promised.

Today currencyDiscountOrderToolStripMenuItem_Click sums the subtotals of the rows not flagged ItemNonDiscountable. It turns the amount into a percentage of that sum, capped at 100, and hands the percentage to DiscountTillRows over all till rows. Each line's new price is rounded on its own, so the rounded pieces rarely add back up to the requested amount.

Rather than rework DiscountTillRows, which other discount actions probably share, I want to keep the percentage pass and correct the residue afterwards. Before discounting, I record the target as subtotal minus Math.Min(amount, discountable). While summing, I remember the last discountable row. After the pass, I shift that row's ItemPrice by the gap between the target and the new subtotal, divided by its ItemQuantitySold, and then call calculateOrderTotals so the labels reflect it. This relies on DiscountTillRows refreshing subtotal, which I still need to confirm. The last row is never null here, because the early return fires when discountable is zero or less. Non-discountable lines must stay untouched.

The test should use prices that don't split evenly, and it should assert the exact Subtotal label rather than a sum of prices.